Key holder searches for an operator restricted to certain sites return the wrong key holders. The site numbers in the partitioning filter are not matched as given, so sites outside the operator's ranges can appear and wanted ones are missed. Results should be limited to exactly the configured site ranges.

When site range partitioning is set, the where clause is built by looping over PartngInfo.SiteRanges. Each range is appended as "(RtuNo between 0x" plus start.ToString() plus " and 0x" plus end.ToString() plus ") OR", and the trailing " OR" is then trimmed. ToString() gives a decimal number, but the "0x" prefix probably makes the database read it as a hexadecimal literal. A range of 10 to 20 would then become 0x10 to 0x20, which is 16 to 32. Only ranges whose values are below ten come out correct.

I could keep the prefix and format with ToString("X") instead. Plain decimal is simpler and easier to read, so I will drop the "0x" from both bounds. Nothing else in the loop or the trimming changes. The test builds a PartitioningInfo with sites 10 and 20 and checks that CreateWhereClauseForSiteRangePartitioning returns exactly " ((RtuNo between 10 and 20) )". That exact string also pins the spacing and the trimmed trailing OR.